The door schedule loop keeps running forever, even after the window that started it closes. It keeps polling the clock and may still act on the schedule with no owner. It should stop promptly once the window closes, so that no background work outlives the form.

Right now the schedule method runs a `while (true)` loop. It reads `DateTime.Now` as "HH:mm", acts once per new minute using the `nowTime` guard, and then calls `Thread.Sleep(10000)`. Nothing ever breaks out of it, so when the form closes the thread keeps polling. The closing handler already tidies up child forms such as `diwf`, but it never tells this loop to end. I will reuse the `bShouldStop` flag as the loop condition and set it to true at the top of the close handler, before the child forms are closed.

A plain flag check alone could still leave the thread asleep for up to ten seconds after close. So I will split the wait into 100 naps of 100 ms, checking the flag before each one. That keeps the same overall 10-second poll, so no minute is skipped, and the minute guard still stops a double fire. Shutdown then takes at most about 100 ms. `bShouldStop` is written on the UI thread and read on the worker thread, so it probably needs to be volatile; I still need to check how it is declared. A test should confirm that the thread ends within a short time after the form closes, and that scheduled actions still fire once per minute while the form is open.